The chemotherapy consultation sheet (Control_Info_DieuTri_PhieuHoiChan_HoaChat) has no coverage in the parameterized sheet round-trip test. The other consultation sheets are already covered. We want it checked the same way: added to a record, saved, reopened and printed. That way regressions in its save, load and print paths get caught.

SheetIsAddedSavedReopenedAndPrinted is driven by InlineData rows. Each row gives a control type, the name of a text field to fill, and the print button to press. It starts from MedicalRecordPresenter.GetMedicalRecord(1). PhieuHoiChan, SoHoiChan and SoMoiHoiChan already have rows, all using btnPrintPhieuHoiChan. The chemotherapy consultation control now exists as its own screen. It has a constructor that hides panelCenter, panelData and panelSave and wires a background worker, as its siblings do. It has no row yet.

The cheapest useful coverage is one more row, not a separate test. The field I pick is txtTinhTrangHienTai, the current-condition box, which should be a free-text field the sheet persists. The print button follows the sibling naming, btnPrintPhieuHoiChan. I still need to confirm both names match what this control's designer actually creates. If they don't, the test will probably fail on lookup rather than on behaviour. The row should pin down that the typed text survives a save and reopen and that printing goes through.